The onboarding progress step still imports the old `SM.Analytics` namespace and listens for level-up events on the old "SM.Machines:LevelUp" sender. The codebase is moving to the BRITEVEX namespace. This step must follow that move, or it will stop building or stop seeing level-up start and finish events.

Right now this onboarding step subscribes through `EventBusSubscriber.Subscribe<int>` to "LevelUpStarted" and later to "LevelUpFinished". Both use the sender string "SM.Machines:LevelUp", and the file imports `SM.Analytics`. The rename moves analytics and the machines event sources under BRITEVEX. Other subscribers are switching to "BRITEVEX.Machines:LevelUp" and `BRITEVEX.Analytics`, including the sibling onboarding controllers, jackpot, FTUE and MyDailyTreat. If this file keeps the old names, the using probably no longer resolves. The event bus matches on the exact sender string, so the subscriptions would also silently never fire. The hint would show, but the step would never advance.

The fix is a straight rename of the using directive and both sender literals. Sender and event names have to match the publisher exactly. I still need to confirm that the machines publisher now emits "BRITEVEX.Machines:LevelUp". A test should publish LevelUpStarted and then LevelUpFinished on the new sender and check that `OnLevelUpCompleted` runs.